The menu builder window cannot work yet. Adding catalogue buttons, switching between the Regular and Recent menus, and changing the screen format all expect the menu preview to be rebuilt, but nothing draws the pages, lays out their button slots, or places a catalogue button into a slot. The preview panel stays empty and the "Pages:" label never updates. I want each page drawn as a navy block with its title and a 3×2 grid of outlined slots showing the assigned captions, and the page count kept current, so menus can be built visually.

The form already relies on pieces that do not exist. AddButton builds a new MenuButton from a caption, description and target, but MenuButton only declares fields (Number, Caption, Description, Target, Bounds) and has no matching constructor. The selection handler ends by calling LoadForm after picking DisplayedFormat from RegularFormat or RecentFormat, and there is no LoadForm. There is also no way to work out where a page's six slots sit, or to put a catalogue entry into one. So the catalogue fills, but the preview cannot be built at all.

I'll give MenuButton a constructor that takes the three strings and sets Number to Buttons.Count+1. That makes the number the one-based position in the catalogue, which I can later turn back into an index with Number-1. Every field gets set, including an empty Bounds. MenuButton is probably a struct, so that matters. It also means page slots and catalogue entries are copies, not shared objects. Putting a button on a page therefore copies the catalogue entry and writes it into the page's Buttons array.

Layout and drawing should share one page height: AddButtonOffsetY + AddButtonHeight + 2*GridSpacingY. Pages stack down the panel, separated and framed by AddPageNumber, and are PageLayoutWidth wide. The slot-layout step (AddPage) splits the usable width into three columns with AddButtonOffsetX gaps. It splits AddButtonHeight into two rows with a GridSpacingY gap, and writes each of the six slot rectangles, using i%3 for the column and i/3 for the row. LoadForm sizes MenuPreview to fit every page. It paints onto a fresh bitmap: a navy fill and black border per page, and the title centred in the top AddButtonOffsetY strip. Each slot gets a white outline, with its caption centred inside. I skip the caption when Number is not greater than 1. Probably that first catalogue entry acts as the empty placeholder, but I should confirm that against the catalogue order. Then it sets the bitmap as the panel background and writes "Pages: " plus the count into PageCount. Caching the slot bounds on the buttons, rather than recomputing them at draw time, seems better because the same rectangles will be needed to hit-test clicks and drops on the preview.

SetButton takes a page, a slot index and a catalogue number. It copies the catalogue entry and gives it the slot's existing bounds, so AddPage must run for a page before anything is placed on it. An empty caption or empty GoPage means "keep the catalogue default". A non-empty GoPage replaces Target with a fixed prefix joined to the page name, so that a button can jump to another page.

The edge cases are all in the setup. Every page must have at least six Buttons, because both loops assume indices 0 to 5. DisplayedFormat entries must be MenuPage2 for the casts to hold. The font comes from the form, so the text size follows the form's Font. The Graphics object is disposed after drawing, and the page count label has to be updated in the same place every time the preview is rebuilt, so switching menus can't leave a stale count.

Tests should open the form, let it start, and check four things. The catalogue holds its full set of entries. There is one page titled "Start page". The preview bitmap is navy inside the first page. The label reads "Pages: 1". Switching the menu combo should swap DisplayedFormat and update the count. Placing a catalogue number into a slot and redrawing should leave that slot's Bounds unchanged, and it should carry the catalogue caption unless an override is given.